When the theme is applied to a form, the pages of a tab control do not get the card colour the rest of the app uses for content areas. They should, including pages added to the control after the theme has run, so that tabbed screens look consistent.

In the theme manager's type switch, TabPage has no case of its own. TabPage derives from Panel, so it probably falls into the Panel base-type case and gets a panel colour instead of AppTheme.Card. I am adding a TabPage case that sets the back colour to AppTheme.Card. It has to sit above the Panel case, next to FlowLayoutPanel and TableLayoutPanel, because the compiler rejects a case that an earlier one already covers. I am also updating the comment there so it lists TabPage as well.

Pages added after Apply are the edge case. I expect the manager already themes controls added later, probably through a ControlAdded hook, but that still needs a look. My test builds a TabControl with one page and runs ThemeManager.Apply on the form. It then adds a second page and asserts that every page's BackColor equals AppTheme.Card. This pins down both the initial pass and the later one.